When a typed or chosen custom info file is refused, for example because it is not found, the selection is cleared. The firmware ID label still shows the model and version taken from before. It should go back to the values for no file (FFFF), so the label matches what will actually be used.

Today OpenCustFile calls CheckFile3. CheckFile3 loads the file and fills Text2 to Text4 with model, version and checksum. When the result is non-zero, the function only blanks NowSelectedFileNameCustom and then calls RstChecksumLabel. Nothing resets the model and version, so the label keeps whatever the last accepted file, or the refused attempt, left behind. The empty-name path gets this right, because CheckFile5 with an empty name supplies the no-file model and version. The simplest consistent fix is to run the refused case through that same path: after clearing the name, call CheckFile5 with the now-empty name, "Customer Information" and zeros, and only then RstChecksumLabel. This mirrors how RstChecksumLabel now drops a refused program or data file by treating it as empty.

I should update the doc comment to say this. A test should type a missing path, check for the "Custom Info File not found" message and an empty NowSelectedFileNameCustom, and check that ChecksumLabel reads FFFF:FFFF followed by the data checksum.